The palette tool's code has accumulated redundant casts and an unused local variable, and these produce compiler and analyzer noise. KnownColor values are cast to int before being compared. Byte color channels are cast to double before floating-point math. A control height that is already an int is cast to int again. Screen dimensions are cast to float before being scaled. In the find-closest button handler, a Color local is declared and never used. These should be cleaned up so the code reads clearly and builds without warnings, with behavior unchanged.

Right now the known-color loop parses each name into a KnownColor. It keeps only values strictly between Transparent and ButtonFace, and it does this by casting both sides to int first. Enums compare directly in C#, and the result is the same because the comparison uses the underlying values, so the casts add nothing. The contrast computation multiplies 0.299, 0.587 and 0.114 by color.R, G and B after casting each to double. A double literal times a byte already promotes to double, so the result is identical. main_menu_MS.Height is an int property, so casting it to int does nothing.

The Browser constructor call takes the primary monitor height and width and multiplies each by 0.75F after an explicit float cast. An int times a float literal is already float arithmetic, so I can drop the inner cast. The outer (int) cast has to stay, because the constructor needs ints and the float result would not convert on its own. I'm leaving the truncation and the order of the height and width arguments exactly as they are.

In find_closest_BUT_Click the local named color is set to Color.Empty and, as far as I can tell, never read. I should search that handler to confirm nothing refers to it before I delete it; if something does, the build will fail, which catches the mistake. None of this should change behavior. A sensible check is that the palette still leaves out Transparent and the system colors from ButtonFace onward. The contrasting gray should still flip at the 0.5 threshold, and the help browser should open at three quarters of the screen size.